The record-video replay popup does not build properly: its using directives point at namespaces the project doesn't resolve, and female crew members are created with a person type that doesn't match the rest of the game. Replayed dances should show the same girl and boy dolls as every other scene.

In ShowRecordVideoPopupView, each crew member from gameData.crewGroupsList[0] becomes a character through dressController.CreateNewCharaterTrans. The person type comes from isGirl. Girls currently get DressPersonType.girl, while the cover page, dance, show, select-crew and record manager scenes are all settling on tallenor for girls and boy for boys. That leaves the popup as the one place still building girls from a different type. The file also imports GameConsts, TabTale.Plugins.Ads and GameEvents. These probably no longer resolve, or nothing here uses them, so I'll drop them and keep TabTale, which carries the shared types.

The simplest fix is to use tallenor in the ternary and leave the boy branch as it is. Adding a separate mapping helper for a single line isn't worth it. DressPersonType probably no longer has a girl member at all, so the enum still needs a check to confirm. A test should open the popup with a mixed crew and assert that each character's type follows its isGirl flag.